The scene that our tests build in code lags behind the game. It has no fireballs: there is no fireball prefab, no fire effect, and no fireball chance for the endless run or for any level. The currency label has no icon beside it. The buttons that leave their screen open accept repeated taps: Buy, Rate us, Like us, Follow us, and the revive offer's three buttons. Because of these gaps, tests cannot exercise fireballs, the icon following the currency text, or the click guard inside a real scene. The built scene should include all three, with the later levels bringing fireballs.

Right now the scene builder gives each mode level in the "Modes" category only a game mode and a platform count. The ChunksManager gets a platform prefab and a container, and nothing else. LevelSettings never receives fire particles. The main menu's currency is a bare text label. Rate us, Like us and Follow us are plain buttons, as are Buy and the revive offer's Yes, Video and No thanks. So the chunk code that rolls a fireball against values.fireballChance has no prefab to spawn, and a test cannot make the player land on one.

The gameplay side is changing alongside this. LevelData gains a fireballChance. LevelManager exposes an ActiveLevel. RollFireball now uses the chunks' values in an endless run and the active level's chance in a level run. The builder has to feed both sources. For the mode levels I extend the existing tuple loop with a third element: Normal and PerfectJumps get 0, while SlowMotion and HighSpeed get 20, so the later levels bring fireballs. The endless run gets values.fireballChance = 10. levels.fireParticles takes a FireParticles object from the prefabs, and RunTests looks for its clone on the player after a fatal landing. The fireball prefab is built like the platform, with the same 2 by 1 by 2 BoxCollider and a Platform component. It has to stand where a platform would and take a landing the same way, and the chunk code probably tells the two apart by which prefab it spawned rather than by a separate component. That is worth a check.

A nonzero default chance would break every existing timing-based test, because their taps are timed for platforms. So the Play helper gets its own Build, which zeroes the chunks' chance and every level's chance after Scene.Build. Tests that want a fireball set the chance to 100 themselves. ProgressTests should use that helper rather than Scene.Build directly, or a stray fireball could appear there too.

For the click guard I add ButtonClickSpamPrevention only to buttons whose screen stays open after a tap. The settings' three link buttons fit this, and since they are built inline I gather them in an array instead of adding the component three times. Buy on the character select fits too. So do Yes, Video and No thanks on the revive offer, which means No thanks now needs to be kept in a variable. Buttons that close their menu, such as Play or Back, don't need the guard, because the closing menu already stops a second tap. The spam test relies on the guard's CanvasGroup going non-interactable for its ignore duration and coming back afterwards. The second test covers an edge case: closing the settings while a re-enable is pending must not leave FollowUs stuck once the settings reopen.

The currency icon is a UI object under the front screen with an Image and a MenuTextAlign whose alignTarget is the currency Text. That way its anchored position tracks the width of the shown number. The test pins a specific value after the currency updates to display "1000".

The tests should pin down four things. Landing on a fireball, in both the endless run and Level1-4, ends the run with score 0, canUpdate false and the fire particles parented to the player. A Buy tap blocks the button for about 0.25 to 0.35 seconds. Disabling the guard does not leave a button permanently dead. The icon's x position follows the text. Every test should also assert that no exceptions were logged.